The menu code under TelraLin.Menus uses cryptic local variable names such as t2, cm, SC and WD. They say nothing about what each variable holds, and WD does not even match the "Shutdown" item it holds. This makes the menu construction and handlers harder to read and maintain than they need to be. I want these locals renamed so each one says what it is: the File menu, the View menu, the parent form, the Shutdown item. The related menu and toolbar code should get the same treatment. Nothing a user sees or does should change.

Right now the main menu's setup builds the File menu into a local called t2, with one "Exit" item wired to Exit_Click, and inserts it at position 0. It pulls the view menu from contextMenu.ReturnViewMenu() into a local called cm and inserts it at position 2. Exit_Click casts SourceControl_ to Form as SC and calls Close on it. In the tools menu, the "Shutdown" item, wired to ShutDown_Click and enabled by IsAComp, is stored in WD. None of these names helps a reader. WD is actively misleading next to the "Shutdown" text and the ShutDown_Click handler.

The fix is a pure rename of locals. I'll use fileMenu, viewMenu and parentForm. For the Shutdown item I'll use ShutDown, which mirrors the handler name and fits the neighbouring BUU and WOL locals, which also start with an upper-case letter. I'm leaving those two alone since their names already track their captions. I'm not touching toolsMenu or helpMenu, which are fields, or the order in which items go into MenuItems. Every name is method-local, so nothing outside these methods can depend on them. The rename cannot change behaviour as long as each use in a method is updated together with its declaration.

The same cleanup belongs in the sibling menu classes. The toolbar's foreach over Buttons uses tn for what is a ToolBarButton, so button reads better. DisableEnableHistoryButtons has trailing-underscore parameter names that should be plain; any named-argument callers would need a look, though probably there are none. The context-menu handlers use drivesFrm for a MoveDialog and okForm for several forms. While there, I can drop a redundant trailing return in RefreshClick and the needless ToString on DirectoryEntry.Path, which is already a string. I can also fix a badly indented, over-qualified OnObjectAltered call.

There is no logic to test here. The check is that the project still compiles and that the menus behave as before. File should hold Exit, which closes the parent form. Tools should follow its existing order, with Shutdown still enabled only for computer objects. The View menu should still sit at index 2.